When an object leaves the trigger of a ToggleCollider set to act on exit, the colliders swap, but the switch tied to the inactive collider stays on. Entry already turns that switch off. Exit should do the same so both switch states stay consistent.

Today the exit handler in OnTriggerExit2D runs only when triggerExit is set and the looked-up component exists. It then enables activeCollider, disables inactiveCollider, and enables activeColliderSwitch if one is assigned. It never touches inactiveColliderSwitch, and the method's own summary says this path turns no switch collider off. Going by the task, entry does the swap and also disables that switch. So after an exit, both the active switch and the inactive switch can end up enabled. I am adding the missing step, guarded by the same null-style check the code already uses for the active switch.

The rest of the class should be left alone. Nothing switches back, and that stays true. I will update the summary to say exit performs the same swap as entry. A test should leave the trigger with triggerExit true and both switches assigned, then check that inactiveColliderSwitch ends up disabled and activeColliderSwitch enabled. It should also confirm that a missing inactive switch causes no error.